When the recorder view is given a different sequence, the previous sequence stays subscribed. Its edits and undo/redo still refresh the view, and reassigning the same sequence subscribes it twice. Only the sequence currently shown should drive refreshes, once per event.

The Recording setter, when given a non-null value, stores it and attaches Sequence_OnSequenceChanged to both SequenceChanged and UndoRedoChanged, then calls LoadTree. Nothing ever detaches those handlers. A replaced sequence keeps calling into this view, so its changes reload the tree even though the view now shows another sequence. Assigning the same instance again adds a second pair of handlers, and every event then triggers duplicate reloads. The existing comment says as much.

The fix is to unsubscribe the current recording from both events before anything else in the setter, whenever it is non-null. That covers reassigning the same instance: it is removed, then added once. When the new value is null, the old handlers still come off. That case probably needs a look, because the field keeps the old reference, and a later assignment would unsubscribe it again. That second removal does no harm. I also update the comment. Tests should check that events on a replaced sequence no longer trigger LoadTree, and that setting the same sequence twice gives one refresh per event.